When the start scene comes up, every root object in it is flagged to survive scene loads right away, whether or not the game ever leaves that scene for a level. These objects should be kept only when play actually moves on from the start scene to a level, either through the shared loader scene or through a debug session's redirect, so the start scene behaves like an ordinary scene until then.

Right now the level-start method sets levelStarted, then checks whether Application.loadedLevelName equals MyGameMgr.getStartGameSceneName(). If it does, it walks Resources.FindObjectsOfTypeAll(typeof(GameObject)) and calls DontDestroyOnLoad on every object with no parent. That happens on every start of the start scene, even when nothing is loaded afterwards. A later reload of that scene, or a load that is not a move into a level, probably drags those objects along or piles new copies onto the kept ones. The keeping should be tied to leaving the scene, not to entering it.

So I move the loop into a public static method on GameMgr. It returns at once unless the loaded level is the start scene. I call it just before each place that leaves the start scene for a level: the DEBUG_GAME_START_SCENE redirect, and the scene change in MyGameMgr right before Application.LoadLevel("GameLoader"). Because of the scene-name guard, calling it from MyGameMgr during an ordinary level-to-level change does nothing. Any other LoadLevel call that can leave the start scene still needs a look. A test should check three things: going from the start scene into a level keeps its root objects, sitting in the start scene leaves them unflagged, and a change made from a non-start level does not flag that level's objects.